Saved-data keys such as "GoldNum" and "EneryNum", and asset type codes such as 0, 1 and 2, are typed as raw literals wherever they are used. The reward handling in the ad UI and in other screens should refer to one shared definition of each. Then a typo or a renumbering cannot quietly split saved data or send a reward to the wrong branch.

The reward switch in UIAD keys off assetType with bare cases 0, 1 and 2, for gold, energy and role unlock. The gold and energy branches write totals under the literal strings "GoldNum" and "EneryNum". Those strings are repeated in Lobby and ShopItem, and "GoldNum" in UIFood, for saving, and Lobby also loads them, so every site has to spell them exactly the same. The misspelled "Enery" has to be kept as well, because it is the key already on disk. I'll point every site at shared key constants and switch on a shared asset-type enum cast to int. I'm not converting assetType itself to the enum, because callers such as ShopItem pass the type as a string in a string array.

The key values must stay byte-identical to the old literals, or existing saves will stop loading. The enum's underlying values must stay 0, 1 and 2, because UIAD switches on the cast ints. A test should check that gold and energy rewards persist under the same keys as before and that type 2 still posts UI_UNLOCK_ROLE. The Lobby, ShopItem and UIFood sites need the same switch to shared definitions.